A source session's access lapses, and there is no way to ask the portal to renew it for the same session and server. Playback that outlives the current authorization then fails. The session should be renewed through the portal, and a refusal should surface as the usual authorization error.

Today the portal class only reaches the server through `SendRequestAsync`. It posts content to an endpoint built from `Constants.FieldLabels.fC()` and returns the parsed `JsonDocument`. Nothing takes that path to renew a live `SourceSession`. I want a method that posts a fresh challenge to the "access" endpoint. The challenge is 16 random bytes as lowercase hex plus `session.ServerId`. I serialize it with `JsonContent.Create` and `DeviceJsonContext.Default.AuthChallenge`, so it stays on the source-generated path. Whether `AuthChallenge` is already registered in that context still needs a look. The content and the document are both disposed with `using`. The token flows through so that cancellation behaves as it does elsewhere.

From the reply I pass the "user_info" element and the "profile" string, trimmed to 240, into the existing `AccessGuard.Authorize` together with the session and `edition`. The result goes to `session.RenewAuthorization`. `JsonFetcher.GetPropertyOrDefault` is no longer an extension method, so I call it as a static method. A missing "user_info" then arrives as Undefined and does not throw on its own. When `Authorize` refuses, it throws, so the session is never renewed. A test should pin down two things. First, the renewal is applied only on acceptance. Second, each call sends a new nonce. Callers that currently refresh expired sessions probably need to be wired to this new method.